In HeroSpecializeUI, the handler for the ReqAttSpecial reply is named as if it handled hero skill upgrades. That name is misleading when tracing packet flow or debugging specialization submissions. The handler's name, and the setup comment that refers to it, should match the packet it actually processes. Behaviour must not change.

During setup, after the button labels are filled in, HeroSpecializeUI registers a callback for PacketType.ReqAttSpecial with PacketManager. That callback is Recv_S2C_Hero_Skill_Upgrade. Its body deserializes an S2C_ReqAttSpecial payload, and its summary talks about the reply's specialization list and replacing and saving the hero's specializations. It has nothing to do with skill upgrades. The name probably came from copying another handler. It also makes searching for skill-upgrade handling land in the wrong place. The setup comment repeats the wrong name.

I'll rename the method to Recv_S2C_ReqAttSpecial, which follows the packet type and payload names. I'll update the AddPacket registration and the comment to match. The method is private and not virtual, so there are probably no other callers. Still, I'll search the project, including any string-based lookups or SendMessage uses, before I trust that. The registration timing and the payload handling stay exactly as they are. No new test is needed. It's enough to confirm that the project compiles and that submitting a specialization still triggers the handler.